On the AO event page, changes made in the function key, channel key and control input grids do not stick. A user can pick a function or rename a key, but the unit's configuration and event data are not updated, so the edit is lost when the unit is switched or the project is saved. The AI, CI and SM event pages are getting the same fix. All of these pages should also read language text and control-input events through the data classes' updated accessors. The outcome wanted is that every grid edit is kept for the selected AO unit.

Right now the AO form fills its grids from the data. It sets the fonts and header captions from `Language.Current.AOEv.get_exGridLocal(n)` and loads each control input row through `AOEvent.get_CtrlInput(iParam)` with `bNoUpdate` set. When a cell is left, `exGridCntlIn_CellLeave` hands the current input name to `EvCom.CellLeave`. Nothing handles a change to a cell value in the function key, channel key or control input grids. A user's choice in a function or contents combo, or a typed key name, never reaches `CurrentDatas.SM.Event.AO[...]` or the `SX2000AO` name tables.

The fix is one `CellValueChanged` handler per grid. Each reads the selected unit from `cmbAOUnitNum.SelectedIndex`. It fetches the current name for the row (`get_FuncKeyNames`, `get_CHKeyNames` or `get_CInNames`) and calls `EvCom.CellValueChanged` with the sender, the event args, the matching item table (`m_Func`, `m_Ch`, `m_Ctrl`), the name by `ref`, and the row's event object. The name goes back through the matching setter only when the edited column is `EnumGridColumn.KeyName`. That way a change in a function or contents column cannot overwrite the stored name, even if the helper touches the ref.

I could do the write-back in the existing `CellLeave` handlers instead. But `CellLeave` fires on every focus move, whether or not anything changed, and it exists to commit the edit's text. `CellValueChanged` fires only on an actual value change, which is the event I need. The AI, CI and SM forms get the same handler shape, so the four pages stay parallel. The AO versions follow the AI one closely.

There are two edge cases. First, populating the grids assigns cell values and would fire `CellValueChanged`. Each handler must therefore return early while `bNoUpdate` is true, or reloading a unit would rewrite its own data. Second, header cells report a negative row index, so the handler also requires `e.RowIndex >= 0`. I also need to check that `SelectedIndex` is a valid unit whenever these grids can raise events. I am assuming the combo always has a selection once the page is shown. That is probably true, but I should confirm it.

Alongside this, the language and event types now use indexers in place of the `get_` accessors. For the AO form that means `AOEv[n]` for header text and fonts, `AOEvent[iParam]` when loading a control input row, and `AO[iSwitchNum][e.RowIndex]` in the new control input handler. The header loop for the local input grid keeps its meaning: columns 1 to `ZONE_MAX` get the zone label plus the number. The indexers are probably added in the data classes that change with this. The old accessors' callers elsewhere still need a look. The new handlers also have to be hooked to each grid's `CellValueChanged` event in the form's designer code, or they will never run. That wiring still needs checking.

A test should select a unit and change the function column of a function key row. It should then assert that the unit's function event for that row changed and its key name did not. Renaming a key in each of the three grids should update the matching name table for that row only. Switching units, which reloads with `bNoUpdate` set, must leave the data untouched. A header-row event must be ignored. The test should also confirm that the grid headers still show the same captions after moving to the indexers.